The vector and transform helpers in Module1 have short, meaningless names: aunk copies one direction into another, aquh normalises a direction, avln builds a transform from an origin and two directions, and avlp inverts a transform in place. Every caller, and the comments that mention these helpers, has to be read against the helper bodies to know what they do. I want these helpers to carry names that say what they do, with every call site and comment following along and no change in behaviour, so the geometry code can be read directly.

Today aunl copies b into a through aunk and returns a. The routine that writes a length at offset 40 calls aquh before and after computing it, and the later square root is taken on coordinates that have already passed through the first call. avln exists in two overloads: one takes a KTriHedron and forwards its origin together with dirU and dirW, and the other takes an explicit origin and two directions. avlp inverts a KT33 in place. The behaviour is fine, but the names hide it. I am settling on AssignD3, NormalizeD3, TraConstruct and TraInvert.

I am renaming rather than adding wrappers, because wrappers would leave two names for each operation and callers could keep using the opaque one. The risk is overloads. Both avln overloads have to move together, and the KTriHedron overload's forwarding call has to resolve to the four-argument TraConstruct and not recurse into itself. GCad's SetTra calls the four-argument form with m_X and m_Y, so that call must still bind to the same overload. aunl keeps its name for now and only its inner call changes.

Other files call these helpers too: GCad property setters, SetPIJK and SetPIJK2, bgis, the inverse of the CAD-to-Qds transform, bcrq, bfwh, atti, bats, and comments that name aquh or aunk. All of them have to move in the same change or the build breaks. Two later call sites also move from behl to ResetD3, so that rename probably happens in the same pass and needs checking too. The tests should pin down the behaviour itself: copying a direction, normalising it, building and then inverting a transform, and the length stored at offset 40, where (3, 4, 0) gives 5.